The test docs and comments still refer to components by bare numbers such as "005", "001" and "004". Anyone reading them has to know what those numbers mean. The comments should name the actual components, for example MySqlDataAccess or the MelvoZa.Common.Cache providers, so they can be understood without that background.

In DataProviderManagerTests, the class summary describes the plain-SQL providers as "005 MySqlDataAccess". The comment in PlainSqlProviderRunsItsSqlThroughMySqlDataAccess speaks of "the 005 pool". The number adds nothing beside the type name, and a reader who doesn't know the numbering can't decode it. The sibling test files have the same habit: "001's providers" and "004 with the shipped priroro2LogAnalysis.config". So I'm replacing each number with the thing it refers to. That gives plain "MySqlDataAccess" in the summary and "the MySqlDataAccess pool" in the comment. The cache tests get "the MelvoZa.Common.Cache providers", and the analysis test gets "The log analysis".

This touches only comments and XML docs. No assertions, fixtures or collection attributes change, so the tests behave exactly as before and no new test is needed. The rewritten comment line runs a bit longer than its neighbours, which is acceptable. I should still grep the rest of the test project for any leftover three-digit references like these.